In the attendance record handling, two local variables have misleading names. One is called `Guid`, the same name as the `System.Guid` type, so every read has to stop and work out which is meant. The other is called `Status`, but its value is what gets written into the `NerifyCode` column of the attendance inserts. This is "4" when a photo is present and "2" when it is not. I want both locals renamed so their names say what they hold. Behaviour must stay exactly the same, including the values written to the database and the watermark image paths.

In this method a local string named `Guid` is set from `System.Guid.NewGuid().ToString()`. It is then passed to `DBUtility.Util.Base64GenImagePath_Watermark` in both watermark branches: the site-attendance branch and the general `DBUtility.Util.Watermark` branch. A second local, `Status`, starts at "4" and is set to "2" when `model.photoes` is null or empty. It is used as a `string.Format` argument in two SQL inserts, and in both it fills the `NerifyCode` value. In the `KqJLLS_temp` insert that is placeholder `{8}`. In the earlier insert it is `{9}`.

Naming the local `Guid` makes it look like the type. The code already writes `System.Guid.NewGuid()` in full, probably because the short name is taken inside this scope. Naming the other local `Status` hides the fact that it is a verify code, so anyone reading the SQL has to match placeholder positions to learn which column gets it. I'll rename them `guid` and `nerifyCode`. The second name deliberately copies the column's spelling, `NerifyCode`, so a search finds the variable and the column together. I'm not fixing the column's spelling, because that would mean a schema change.

This is only a rename, so the risk is missing a use. I have to change every reference: the declaration, the reassignment to "2", both watermark calls, and both `string.Format` argument lists. Argument order must not change. In the first insert `nerifyCode` stays after `mac.devTypeUse` and before `model.temperature`. In the temp-table insert it stays last. I also need to check that the method has no other local called `guid` or `nerifyCode` that would collide. The rest of the method probably doesn't use these names, but I'll look through the remaining code paths before building.

No behaviour changes, so a test only needs to confirm that output is the same as before. A record with a photo should still store "4" in `NerifyCode`. A record without one should store "2". The watermark path should still be built from a new GUID string.